When pulse modulation is on and the user switches its source from internal to external, the output does not reliably stay on with the new source. Switching source should keep modulation running. The internal width controls should grey out while the source is external, since they do not apply then.

The pulse test in ModulationTests currently only checks polarity and period handling. It never exercises the source radio buttons rbPulmExt and rbPulmInt while modulation is active. Switching the source on the instrument probably drops PULM:STAT back to off, or the form sends the source change without turning modulation back on. A user who flips to external then ends up with no modulation and nothing on screen saying so. PulmWidPanel also probably stays enabled even though width is meaningless with an external source. The form handler needs to send PULM:SOUR, re-assert the on state if btnmod had it on, and toggle PulmWidPanel.Enabled.

I am extending the existing test instead of adding a new one, because it already connects and selects normal pulse mode. The test turns modulation on with btnmod and checks rbPulmExt. It waits for the instrument to report EXT and state 1 together, and asserts the panel is disabled. It then goes back to internal and turns modulation off, waiting for state 0. That leaves the later polarity and period steps starting from the same off state they assumed before.